The startup code of the main window calls several helpers whose names don't say what they do. "Startup background work" and "startup background check" hide what each queued job really does. The profile-busy retry and the restart-on-failure path use names that describe mechanism rather than purpose. The form is being split into smaller partial files with clearer helper names, so this startup and WebView setup code needs to call those helpers by names that match their job. Behaviour must stay exactly as it is: same order of steps, same retries, same log lines. Someone reading startup should then understand it without jumping into every helper.

Today the startup path does several things through vaguely named helpers. When the WebView profile folder is busy, it runs BreakOwnedWebViewProfileHold on the pool for up to 3 attempts and logs how many old processes it closed. The runtime download wires OnWebViewRuntimeDownloadProgress to the client. A background thread named "startup guard recovery" runs RunStartupGuardRecovery. Two pool items run StartupBackgroundWork and StartupBackgroundCheck. After a startup failure, TryRestartForWebViewRetryAsync decides whether to relaunch. The names describe neither the outcome nor the scope. "Background work" and "background check" could be anything.

As the form class is split into partial files, I am giving these helpers names that state their job. They become CloseProfileWebViewProcesses, OnWebViewDownloadProgress, ReleaseStartupGuards, RunEnsureLaunchTask, RunGuardWatcher and RetryWebViewStartupInFreshProcessAsync. I only rename the call sites here. I don't restructure the sequence, because the ordering matters. Orphaned proxy cleanup and the DNS flush come before the guard thread. Route cleanup only happens when the controller is unreachable. The pool jobs are queued before the kill-switch notice. Keeping the thread name "startup guard recovery" and the existing log text means logs stay comparable across versions.

The renamed methods must exist in the partial files with compatible delegate shapes, and that still needs a check. CloseProfileWebViewProcesses must return int for Task.Run<int>. ReleaseStartupGuards must fit a Thread start delegate. The two pool jobs must take a single object state to match WaitCallback. The download handler must take the sender and DownloadProgressChangedEventArgs. The retry method must return a Task of bool. Any other callers of the old names, and the old definitions, need to be found and moved too, so no duplicate or orphaned method is left behind. Compilation is the main check. Beyond that, a startup smoke run should show the same log lines in the same order, a profile-busy retry should still log the closed count, and a forced WebView failure should still take the fresh-process retry path.